The shared application context is reached across the codebase through the method-style accessor `AppContext2.Current2()`. Theme colours, brushes, bitmaps and fonts in the IPO calendar, dividends calendar, account selection, order entry, product panels and menu strips all go through it. The name is awkward, it reads like a factory call, and it hides that every caller gets the same single context. The access point is being settled on `AppContext2.Instance`, and all callers, this calendar panel included, should use that conventional singleton property. Behaviour stays exactly the same: identical colours, fonts and brushes on theme change and localization.

In the IPO calendar panel, the week quick table highlights the selected column by setting `BackColor` and `SeparatorColor` from the theme. `ThemeChanged` rebuilds the three tooltip brushes and sets the tab strip panel background and the tab strip's `TabItemsBackgroundColor`. `Localize` picks up `_ipoTextFont` from the fonts provider. Every one of these reads goes through `AppContext2.Current2()`. The calls themselves are fine. The problem is that the same context is spelled as a method call in dozens of places, and the whole codebase is moving to `AppContext2.Instance`.

I keep this a pure rename at each call site. I do not cache the context in a field or pass it into the panel's constructor, even though caching would shorten these lines. A cached copy would go stale if the context were ever replaced, and injecting it would change constructors across many panels. Reading `Instance` on each access is a drop-in replacement, as long as it resolves to the same object `Current2()` returned. I still need to check that in `AppContext2`: whether `Instance` is lazily created or set during startup. These panels can build brushes early, so the order matters.

The comment in `ThemeChanged` notes that brushes are recreated on every theme change and the old ones are never disposed. This rename neither fixes nor changes that. It belongs in a separate task. I leave the localization calls to `Charting.Localization2.Translate` untouched, because they are a different API.

The other callers change in the same pass: the dividends calendar week table, the account selection grid, the account lookup menu strip, the product catalogue panel, order entry, and more. Fully qualified `Core2.AppContext2` spellings need the same treatment. Once no caller uses `Current2()`, removing it or marking it obsolete is worth a look. A test should confirm that `AppContext2.Instance` returns the initialized context and is the same object on repeated access. It should also check that after `ThemeChanged` the tooltip brushes and tab strip colours match the active theme's `IPOCalendarPanel_InfoWindowBackgroundColor`, `TableHeaderForeColor`, `TableForeColor` and `AppWindow_BackgroundColor`.